The translate animation in the animation parameters snaps the element back to its starting X position once it finishes, because the X value reverts to its base. The element should stay at the destination X after the animation completes, so a slide-in or slide-out stays where it lands.

Right now the code resets target.RenderTransform to a fresh TranslateTransform at (0, 0). It then builds a DoubleAnimation from From.X to To.X over Duration with FillBehavior.Stop and targets the transform's X through the "(0).(1)" property path. With Stop, once the clock ends the animated value is dropped and X falls back to its base value of 0. That is the jump back. The fix is to use FillBehavior.HoldEnd so the animation keeps To.X after it ends. I'll also update the comment above it. Another option is to handle Completed and write To.X onto the transform by hand, but that adds an event handler and timing concerns when HoldEnd already gives the result.

One side effect to keep in mind: a held animation overrides local values. Code that later sets X directly probably won't see the change until the animation is removed or replaced. Since the transform is recreated on each run, re-running starts cleanly. A test should check that X equals To.X after the storyboard completes.